When the image is rebuilt, every file larger than one cache chunk is copied chunk by chunk. After each chunk, the read position moves forward by a fixed hardcoded amount, not by the number of bytes just read. Whenever those two sizes differ, the copy reads from the wrong offsets and the rebuilt image has corrupted files. The progress bar for the other long-running pass also gets its range from a hardcoded one-megabyte divisor, not the chunk size, so it can end early or overrun. Copied data should match the source exactly. The class summary should also describe a generic disc image.

In the rebuild loop, each TOC entry whose ID is 0 is treated as a real file. The code takes its Length as amt and its Pointer as lastpos and records fgcm.Length as the entry's new Pointer. While whole chunks remain, it calls readBytes(b, lastpos), writes CACHE_SIZE bytes, subtracts CACHE_SIZE from amt, and then adds 0x10000 * 0x10 to lastpos. That last step is the bug. The read side moves by a literal while the write side and the remaining count move by CACHE_SIZE. The two agree only if CACHE_SIZE happens to equal that product. If they differ, the copy skips or repeats data for any file longer than one chunk. I want lastpos to advance by CACHE_SIZE so that the source offset, the destination offset and amt all move by the same unit. The trailing partial chunk, handled where amt != 0, then starts at the right place.

The same mismatch shows up in the progress setup. bar.Maximum is computed as FileSize / (1024*1024) + 1, so the bar's range is tied to a literal and not to the size the loop actually works in. I probably want FileSize / CACHE_SIZE + 1, but first I need to check that the loop it tracks really steps per CACHE_SIZE chunk, so the bar neither stops short nor goes past its maximum.

The bare ID == 0 test appears in several places: the rebuild, the search for the next file pointer, the total size sum, and the two later passes over toc.files. I am replacing it everywhere with a named file-ID constant on TOC. Otherwise someone could fix one copy and miss another. That constant has to exist on TOC with the value 0, so behaviour stays the same. A separate small cleanup drops a redundant (string) cast on NewString's return value in the string helper. I also reword the class summary to describe a disc image in general.

A test should rebuild an image containing one file of exactly one chunk, one of several whole chunks, and one of several chunks plus a remainder. It should then compare every copied byte against the source at the new Pointer. The smallest case worth covering is a file just over one chunk long, because that is the first case where the old stride gives a different result.